The order and budget synchronization code cannot be built inside this TCP server project. It still imports a namespace from another application and calls a database helper that this project's own helper class does not seem to provide. As a result, headers and detail lines sent by handheld devices cannot be saved to PRESUPUESTOVENTAS and PRESUPUESTOVENTASDETALLE. I want this code to compile against the project's own helpers. Each save should still report whether it affected rows, so that confirmed order numbers go back to the device and failed ones do not.

The synchronization routines in this file build long SQL batches by string replacement. Header batches declare variables and insert into PRESUPUESTOVENTAS. Detail batches insert into PRESUPUESTOVENTASDETALLE and then update totaliva. Each batch is run through MisFunciones.ExecuteNonQuery, and the result is converted with Convert.ToInt32 into rowsAffected. When the count is positive, the header path appends arrCADENA[1] plus "*" to strNCCS, and another header path looks up the newest CODPRESUPUESTO by FECGRA for the following detail lines. The file also imports MapView___NorvodorMovil, which points to a different program.

The problem is that ExecuteNonQuery, and probably the imported namespace with it, belong to that other application. The MisFunciones in this project only has EjecutarConsulta, which today returns void. It opens the connection, runs _cmd.ExecuteNonQuery, catches exceptions and closes the connection, but returns nothing. No local call can stand in directly, because every call site needs a row count for its rowsAffected > 0 checks.

I can see three options: reference the other project again, add a new ExecuteNonQuery wrapper to the local MisFunciones, or let EjecutarConsulta return the count it already computes. I am choosing the third. Changing the return type from void to int breaks none of the existing callers, since C# lets them ignore the value. It also avoids keeping two methods that do the same work. EjecutarConsulta will return the value of _cmd.ExecuteNonQuery from inside the try, and return 0 once the catch and the connection close have run. The import is no longer needed and goes away. The Convert.ToInt32 wrapping around each call becomes redundant, but it does no harm, so I am leaving it as it is.

I have checked a few edge cases. A batch that throws now returns 0, so the caller takes its non-positive branch and the order number is not added to strNCCS. That is the honest outcome for a failed save. The detail batches run an INSERT and then an UPDATE, so the count will probably add both statements unless NOCOUNT is set somewhere. It stays positive either way, and nothing compares it to an exact value. The DECLARE and SET assignments should not add to the count. One header path reuses _ultimo_CODPRESUPUESTO from a MAX query filtered on FECGRA, and this change does not touch that logic.

Beyond this file, IniciarCONEXION in MisFunciones also needs to return the SqlConnection, because the new form code builds its own connection from that connection string. The form now dispatches lines of the form TRABAJO|cadena to routines such as SincronizarPedidos_Proceso. I still need to check whether any other file in the project calls the foreign ExecuteNonQuery or uses that namespace.

A test should go through the real path. It should start the stubbed SQL Server and the program, send a PEDIDOS line over TCP like a device would, and read the reply. It should then query the base to confirm that a PRESUPUESTOVENTAS row, and detail rows with updated totaliva, now exist. The test should also check that the reply includes the order identifier only when the insert succeeded. A second case, with a batch the database rejects, should show that the identifier is left out.